The StringQueue constructors take a parameter called just `n`. Callers reading the signature or IntelliSense can't tell that it sets the queue's capacity. Rename it so the meaning is obvious at the call site. Constructor behavior should not change.

Both StringQueue constructors take an int named `n`. It is passed to the underlying `Queue` constructor as its initial size and stored in `capacity_`. The comment in the two-argument overload already says this number is the capacity. The signature doesn't say so, so anyone calling `new StringQueue(10, text)` has to open the source to learn what 10 means. I'll rename the parameter to `capacity` in both overloads and update its two uses in each body. The logic stays the same. Tokenizing `str` with `delimiter_` and calling `Add` for each piece is untouched.

The name `capacity` doesn't clash with the `capacity_` field, because of the trailing underscore. C# parameter names do matter to callers that use named arguments. Any call written as `n:` would stop compiling, so that usage probably needs a quick search. Positional callers are unaffected. No new test is needed beyond confirming existing construction still yields the same capacity.